The AR help dialogs leak resources. When a help file is opened, an FAQ help form is built and then dropped unused, and none of the help forms are cleaned up after the user closes them. Repeated help use should not leave undisposed forms behind.

In the help-file path, the code builds a frmHelpShow with getAllFAQInfo() and "3751126". It then overwrites that variable with a second frmHelpShow built from dtFile. The first form is never shown or disposed, and getAllFAQInfo() runs for nothing. Both paths, the file one and the FAQ one, call ShowDialog() and then let the form go. A form shown modally with ShowDialog is not disposed automatically when it closes, so its handles linger until finalization.

I'll drop the unused first construction and build the dtFile form directly. After each ShowDialog() I'll call Dispose(). A using block would also cover exceptions, but an explicit Dispose after the dialog returns keeps this change small and matches the existing style. Whether anything reads the form after it closes still needs a look. A test should check that opening help creates only one form and that the form is disposed once the dialog closes.